Running the program with an option such as --scene or --data as the last argument, with no value after it, crashes instead of printing the usage message. A missing value should be reported as "<option> needs a value", like other command-line mistakes, without an exception.

Today the loop takes the next argument as value, or null when there is none. The --scene and --data cases store that value and advance i before the null check that follows the switch. So when such an option comes last, value is null, i has moved past the end, and args[i] in the "needs a value" message throws out of range. --seed escapes this only because it checks for null inside its own case. The check sits after the index has already moved, so it reads the wrong element.

I want to test for a missing value before the switch, while args[i] is still the option itself. Then the loop can step by two, and no case needs to advance i. This is simpler than moving i++ around in each case. Value is never null after that, so the null test for --seed goes away. One edge case: an unknown option given last will now get "needs a value" rather than "unknown option". Tests should cover --scene, --data and --seed each given last, a non-numeric seed, and valid pairs.